In the social hat prize setup, the line choosing which social action opens for each hat puts an explicit delegate cast on the YouTube branch only. This makes that branch look special when it is not. All four branches should read the same, with no change in behaviour.

The loop builds one ClothingPanelEntry per prize. It picks the handler `open` with a nested conditional: OpenFacebook for index 0, OpenTwitter for 1, OpenYoutube for 2, and OpenRateUs otherwise. The innermost branch casts social.OpenYoutube to UnityAction<ClothingPanelEntry>. That cast gives the nested conditionals a natural type, which older compilers need when every arm is a bare method group. Because the variable's type is declared explicitly, a compiler with target-typed conditional expressions can convert each method group directly, so the cast only adds noise.

The other option is to cast every branch so they match. That is more verbose and hides the intent, so I drop the one cast instead. This depends on the project's language version supporting target-typed conditionals, which I still need to confirm in the build settings. If it does not, this won't compile, and casting all arms would be the fallback. Behaviour stays the same: the same index-to-handler mapping, and the same Btn names and labels. A test could check that each of the four hats opens its matching social action.